The product's root namespace is spelled "ZenvaLix" (capital L), but the headless infrastructure services, BasketService among them, still use "Zenvalix" in their namespace declarations and using directives. C# namespaces are case-sensitive, so these references do not line up with the correctly cased namespaces. Every file in this layer should use the "ZenvaLix" casing consistently so that the code resolves and builds.

BasketService sits in Zenvalix.Headless.Infrastructure.Services. It imports Zenvalix.EntitiesV2, Zenvalix.Pipelines.Basket, Zenvalix.Infrastructure.Runtime, several Zenvalix.Headless.Application and Domain namespaces, and the Campaign alias to Zenvalix.EntitiesV2.Campaign. C# matches namespace names exactly, case included, so "Zenvalix" and "ZenvaLix" are separate namespaces. The fix is to rename every occurrence in the file, including the alias target and the namespace declaration itself. The class body can stay as it is. An alias or a forwarding namespace would only hide the mismatch, so I won't use either.

This has to go in together with the sibling services and pipelines, such as OrderService, CountryService and UpdateOrderLineLegacyPipeline. If any file is left behind, interfaces like IBasketService will not resolve. I should also search the rest of the project for leftover "Zenvalix" strings, for example in DI registrations, reflection-based type names, config files or AutoMapper profiles, because a type name inside a string would fail only at runtime. A clean build, plus a test that resolves BasketService through the container, would confirm everything lines up.